The multiresolution scaling script carries a lot of dead weight. It casts the sprite renderer through the legacy `renderer` property, and it computes a screen-point projection and several scale factors that nothing reads. This makes the layout logic hard to follow and maintain. The script should keep its scaling behaviour but contain only the code it actually needs.

Right now `Start` forces landscape. It fetches the `SpriteRenderer` and then goes through `.renderer` with a cast, which is redundant. It projects `render.transform.localScale` through `Camera.main.WorldToScreenPoint` into `t`, which nothing uses. It also reads `h` and builds eight factors, `npw`, `nph`, `cpw`, `cph` and their `1` variants. From what I can see, only `nph`, width scaled by (480/800)·(width/height), feeds the scaling the comment describes. The rest is leftover experimentation. It also needs an active main camera for the unused projection.

I'll take the `SpriteRenderer` directly from `GetComponent<SpriteRenderer>()` and drop `t` and `h`. I'll keep only `nph`, declared inline with the same formula, so the computed scale stays exactly the same. Before deleting anything I should confirm that the rest of the method, past the comment, doesn't read `npw`, `cpw`, `cph` or `h`. If it does, removing them won't compile. A simple check is that the resulting `localScale` on 800x480 and 1280x720 screens matches the old values, a factor of 1 and about 1.067 respectively.